The main window keeps its users view under the field name `userControl`, and the constructor takes it as a parameter of that name. Its type is `UsersControl`, and every other view field matches its type name (`settingsControl` for `SettingsControl`, `speakersControl` for `SpeakersControl`). The singular name reads as though it holds one user or a generic user control, which is misleading. The field and parameter should be renamed to match the type, with no change in behaviour. The point is to make the window code easier to read and search.

Today `MainWindow` stores an injected `UsersControl` in a readonly field called `userControl`, assigns it from a constructor parameter of the same name, and adds it to `GridPrincipal.Children` when case 1 of the navigation switch is selected. Nothing is broken. The only issue is naming: the singular form breaks the pattern used by the other view fields. In WPF, "user control" also suggests the `UserControl` base class, so it is unclear at a glance whether the field holds the users screen or something generic.

I am renaming the field, the constructor parameter and the `this.` assignment to `usersControl`, and updating the one place in the switch that uses it. The parameter type and its position in the constructor stay the same. That matters because the window is probably built by the DI container, which resolves parameters by type and ignores their names. Registration code should therefore be unaffected, though I still need to check that nothing builds `MainWindow` with named arguments. Another option would be to rename the `UsersControl` class itself to fit the field, but that touches far more code, and the plural class name already describes the view correctly.

Beyond this file, I need to search for any remaining `userControl` references, including XAML code-behind and partial class pieces, and for reflection or logging that uses the field name. Other files probably carry a matching rename. A test barely applies to a pure rename. The useful checks are that the project compiles and that selecting the second navigation entry still puts the same `UsersControl` instance into `GridPrincipal`.